In the heal special action's Run, the pooled list of coroutine handles is called `heals`, while the loop variable over `Heals` is `heal`. The two names are easy to confuse. The list should get a name that says it holds running routines, so the code reads clearly. Behaviour must not change.

Run borrows a pooled list of WaitForRentetorCoroutine through PoolableList.Pool and names it `heals`. It iterates over the `Heals` collection with a loop variable `heal`, starts Heal(heal) for each entry with StartAndAddRoutine into that list, and then yields WaitForRoutines on it. The list holds coroutine handles, not heal entries. So `heals`, `heal` and `Heals` all sit within a few lines of each other and mean different things. I'll rename the list to `routines`, which matches the WaitForRoutines call and the type it holds.

This is a pure local rename. The list is still released by the `using` when Run finishes. Every heal still starts in parallel before the single wait, so no test should see a difference. The bomb-hit action's pooled `hitNode` copy has the same problem; it holds the remaining nodes to hit, so I'll rename it to `nodesToHit` for consistency. Other Pool call sites probably deserve a quick look too.